Incident property tests in service desk procedures misbehave. A ValueChanged test on a freshly created ticket (for example on Summary) fails instead of treating the new value as changed. Numeric properties such as TotalHoursWorked, when they are decimal or double, are not compared as numbers in GreaterThan-style conditions. ValueNotSet on a number also wrongly returns true. Rules need to fire correctly on new tickets and on numeric fields.

Right now the member-changed check reads row[columnName, DataRowVersion.Original] with no guard. As the comment notes, reading a version the row lacks throws, and a newly added row has no Original version. So any ValueChanged test against a new incident blows up. The Proposed read has the same exposure, even though that value is never used in the comparison. I'll guard both reads with row.HasVersion and treat a missing version as null. A new row then compares null against its current value, which is the "changed" meaning a procedure author expects. Catching the exception would also work, but it is noisier and hides real faults.

In the evaluation, only `value is int` reaches the numeric branch, so decimal and double properties like hours worked probably fall through to some other handling. I'll widen the type check to include decimal and double. Inside that branch, ValueSet and ValueNotSet both return true today. A number is always present, so the result should be whether the condition is ValueSet. ValueChanged also needs its own path through GetMemberChanged, because otherwise it would try to parse an empty Value as a decimal. A test should create a ticket with 10 hours worked and check two things: that GreaterThan 9 fires, and that a ValueChanged test on Summary fires on creation.